Under Mono on Linux, nothing happens when the program tries to open a document, a web link or a mailto: link: the help file, the support e-mail link and the About box's website link and logo all do nothing. They should open in the desktop's default handler, as they already do on Windows.

Today every caller hands its target straight to Process.Start: the help file path, the support mailto: string, and strInternet in frmAbout. On .NET this opens the registered handler. Under Mono, Process.Start on a file, URL or mailto: finds xdg-open but never actually runs it, so the call opens nothing. I want one helper in BindingHelpers, OpenDocument, so the workaround lives in a single place. It checks Type.GetType("Mono.Runtime"), keeps plain Process.Start on .NET, and under Mono runs xdg-open itself with the target wrapped in quotes so a path containing spaces stays one argument.

If xdg-open cannot be started, Process.Start throws as before, so the callers' existing handling is unchanged. The help file error is still swallowed, and a failing mailto: still shows strNoCompatibleProgram. Each call site switches to OpenDocument. A test should cover both runtimes and a path with spaces.